Several message classes in the `msg` namespace have properties that can be written but not read. In this file that covers `section_id`, `is_rewarded` and most of the weapon-suit attribute fields, from `weapon_suit_id` and `num` through `headshot_weaponpoint_pro`. Game code cannot read these values after a message arrives. Serializing one of these objects also silently drops those fields, so the peer receives an incomplete message. Every contract member that is meant to travel on the wire should be both readable and writable, so messages round-trip intact and callers can use the data they receive.

Each affected property in this file has a private backing field and a `ProtoMember` attribute, but only a `set` accessor. The first class has two such members, `section_id` and `is_rewarded`, both marked `IsRequired = true`. The weapon-suit class has about twenty more, all `uint` or `int` and each carrying a `DefaultValue` attribute. Because there is no getter, C# code cannot read any of them. The setter still lets the serializer fill the backing field on deserialize, so the data arrives and then cannot be reached.

The serializer side is worse. A sibling class carries a comment stating the behaviour directly: set-only members are filled on deserialize but skipped on serialize, so echoing an object back sends only the members that have getters. Here that means a weapon suit sent out carries none of its attribute values. The class with `section_id` and `is_rewarded` would send neither of its two required fields. Whether the serializer rejects that or writes nothing at all still needs a look. Either way it is wrong.

The fix is a plain `get { return _x; }` on every property that lacks one, next to the existing setter. I am keeping the current pattern of an attribute on the property over a private field, rather than moving `ProtoMember` onto the backing fields or exposing public fields. Those options would change the shape of every generated-style class, and the property pattern is already used consistently across the namespace. A getter is the smallest change that makes each member both readable and serializable, and it leaves tag numbers, names, `DataFormat` and defaults untouched, so the wire format stays the same.

The problem is not limited to this file. Other message classes in the namespace have the same set-only gap, for example round and score fields, `chapter_id`, `final_score`, `login_source` and the play-count and gain fields. They need the same getter. One class has the opposite defect: `chapter_id`, `section_id`, `round_score`, `win`, `kill`, `headshot`, `tlog_ntf`, `fight_info`, `end_type` and `random_value` have getters but no setters, so deserialization probably cannot fill them. Those need setters. The explanatory comment about set-only fields becomes false once every member has both accessors, so it goes.

There are a few edge cases. Members with `DefaultValue` will probably still be omitted when they hold their default, which is expected and should not be mistaken for the old loss. The required members in the first class have no default, so once they are readable they should always appear in output. Some properties between the hunks in this file may already have getters. I should leave those alone and check the whole namespace for any set-only or get-only contract member I have not caught.

A test should build each affected message with distinct non-default values in every field, serialize and deserialize it, and assert that every field comes back equal. That pins down both the readable side and the serialized side. A second check can reflect over every type in `msg` and assert that each property carrying `ProtoMember` has both a public getter and a public setter. That stops a regression of either kind in the classes I am touching and in any added later.